On the counterweight elevators, the wheels and chains stay frozen while the platforms step up and down, so the mechanism looks broken. The wheels should turn and the chains should scroll in time with each step. Also, when one elevator side collides with another elevator side, the weight lookup fails because an elevator does not count as a weighted body. That contact should work.

Right now RopeElevator moves itself one step, and if it has a sibling it translates the sibling by -dir. Nothing outside the pair learns that a step happened, so the wheel controller has nothing to react to. Its OnElevatorMoving handler exists but is empty, and nothing subscribes it. I'll give RopeElevator a public Action<Vector2> that fires with dir at the end of each step. The wheel controller can then subscribe in OnEnable through its ropeLeft reference and unsubscribe in OnDisable. I could have the wheel poll the elevator's position every frame and diff it. But an event carries the exact step and costs nothing between steps. I invoke it with ?. so an elevator with no listener still works.

The collision handler accepts either a PlayerController or a RopeElevator and then reads GetComponent<IWeight>().weight. So an elevator touching an elevator would throw unless RopeElevator is itself an IWeight. I'll have it implement the interface. It probably already has a weight value that fits, but that needs a check. I'll also update the comment so it only requires IWeight beside a PlayerController. A test should check three things: one step raises the event once with the same dir that was applied, two elevators colliding add weight without throwing, and a disabled wheel stops receiving steps.